When a second online match follows one the player quit, the player must again get the red side (currentSide 0). The player's buttons should steer the red car and the CPU should drive the blue one. Today that is not ensured after returning to a room. If sides swap or the player's input reaches the wrong car, online play breaks.

startOnlineMatch in ApiClass_ starts the server's match through the one-player path with isMultiplayer_ = 1 and sets currentSide from whatever side the server gives. The CPU that plays the opponent always drives the blue car, so the only side that works is red (0). I want the doc comment to say this. I also want the start path to make sure of it, even on a later match where currentSide or the server's side could be something else. I still need to check where currentSide gets reset when quitting the game, since that is probably where a stale value comes from.

The test I'm adding covers exactly that. It quits the running match, goes back through the multiplayer menu and rooms, and joins mpRoom_1 again. Then it asserts that currentSide is 0 and that the opponent's name (Ayla) is shown in the blue info label. After both cars touch the ground, pressing the red kick button must set car 2's hor to -1. Car 1's hor must be nonzero, which shows the CPU is steering the blue car.